When a level's enemy type name differs from the enum name only in letter case, level loading throws. The name check already accepts it case-insensitively, so such levels should load with the matching enemy type rather than crash.

Right now the validation loop in Level compares each entry of checkTypes to t["type"] after upper-casing both sides, so a name like "zombie" is treated as valid. The conversion that follows, though, calls System.Enum.Parse on (Enemy.EnemyType) without ignoring case. A name that passed the check can still throw there, and that aborts the load. The two steps disagree about what counts as a valid name.

The simplest fix is the Enum.Parse overload with ignoreCase set to true, so parsing accepts the same names the check accepts. The other option, making the check case-sensitive, would reject level data that is probably meant to work. I'll update the comment next to the check to match. A truly unknown name still throws, because the parse runs even after the check reports a problem. The switch on enemyType, which sets spawnSound, now sees the parsed value for mixed-case names. A test should load a type written in lowercase or mixed case and confirm it gets the right EnemyType and spawnSound. It should also confirm that an unknown name still fails.